When the rival sends an enemy majin move that ends on the cell where it started (a one-cell route), the majin vanishes from its grid node and the enemy side may never settle back to idle. Such a move should act as a harmless no-op so the battle carries on.

In BattleMain, m_listMoveNodes is filled from column[i + 1] and row[i + 1] for i below column.Length - 1, so the start cell is always skipped. With a one-cell route the list is empty, and the move logic probably has nothing to walk, so the move may never finish and the side never goes idle. The node bookkeeping has a second fault. It places the majin on the last cell with SetObjectOnNode and only then clears the first cell, through Majin = null for enemies and SetFriendMajin(null, friendIndex) for friends. When the first and last cells are the same, that clear wipes the majin I just placed.

I could return early when the route has one cell, but that would bypass whatever moves the side back to idle. Instead I let the list take every cell, start included, and clear the start node before setting the destination in both branches. A longer route now also puts its start node first in the list, so I still need to check the code that reads the list. The test sends MoveEnemyMajin over RPC with a single-cell route. It then checks that the enemy goes idle and that the cell still holds a majin.